When data is exported to Excel one table at a time, warnings raised by the underlying Excel exporter never reach the outer export's warning text. Users see only the file-creation errors. Every inner warning should appear once, attributed to the table that raised it, without repeats.

For each data source, the per-table routine sets the scripting table name and calls ExcelExport.StartExport(). It then appends a formatted Resources.ErrCreatingFile line to its own WarningMessage when creating the file fails. Whatever ExcelExport gathers in its own WarningMessage is never copied to the outer object, so those warnings are lost. The inner warning also seems to keep growing from one table to the next. If I just copied it across after each table, the first table's text would be repeated for every later table.

So before each StartExport I set ExcelExport.WarningMessage to null. After the file-error handling I append it to the outer WarningMessage only when it is non-empty. That gives each table's warnings once, in order. The append runs after the block that sets WarningMessage to "" when it is null, but appending to a null string in C# works anyway. A test should export two tables that both produce inner warnings and check that each warning appears exactly once.